Several places in the codebase carry casts that do nothing, such as an int cast on a value that is already int, or a nullable cast in a conditional branch next to null. They clutter the code and raise analyzer warnings. Remove them without changing behaviour.

In the CaptureSettings constructor that takes a CaptureSettingsTable row, the resolution lookup goes through the values in Resolutions until one matches. For each one it builds a CaptureEnumConverter<VideoResolutionEnum>, casts its Value to CustomTuple<int, int>, reads Height, and then casts that Height to int again before comparing it with row.Height. Height is already an int on that tuple type, so the outer cast does nothing and only makes the long lambda harder to read. I drop that cast and keep the cast to CustomTuple<int, int>, because Value still needs it. FirstOrDefault, the comparison and the fallback when nothing matches all behave as before.

The same cleanup applies in other files. Where a conditional's other branch is null, casts like (bool?)null and (int?)null can go, since the compiler now infers the nullable type from the target. A (double) cast on the argument to Assert.Contains in a bitrate test also goes. It is worth confirming that defaultBitrate already has the element type of the list, so that Assert.Contains still picks the same overload. No new test is needed, and the existing bitrate tests and a clean build should show that nothing changed.